When a tab is forced on after every tab has been switched off, as the tab group does while paging, its click handler runs twice instead of once. A forced selection should click the tab exactly once. Forcing an already-on tab should still click it.

In TabView.SetToggle, the handler is called directly whenever `toggle.isOn == isOn | forceExcuteCallback` holds. So a forced call always calls OnToggleValueChanged itself. When the value is really changing, the assignment to isOn then raises the Toggle event, and the listener runs the handler a second time. That is the double click after the group turns every tab off and forces the focused one on. The same condition also runs the handler for an unforced call whose value does not change, which the force flag should govern. The fix I want is to call the handler directly only when the value is unchanged and the call is forced, and leave a real change to the listener. I do not want to drop the direct call entirely, because an unchanged isOn raises no event and the forced click would be lost.

The test builds a TabView by reflection, giving it a Toggle, a Text, and two empty objects for the fx fields. It wires a counting callback through UpdateView. Then it turns the tab off with force and back on with force, and expects one click. Forcing it on again while it is already on must add exactly one more click.